Managed code that holds an ILrdClip wrapper cannot ask the clip which clip it is or read its volume. It also cannot turn a position inside the clip into a timeline position. It needs these to work with clips on the timeline. Expose them in the C# binding the same way the other getters are exposed.

Right now the ILrdClip wrapper ends after its existing getters. Each getter calls a DaysCorePINVOKE entry point with swigCPtr, rethrows any pending SWIG exception and returns the result. The native side probably has a clip ID, a clip volume and a clip-to-timeline position mapping, but the binding does not surface them. I follow the existing pattern rather than writing hand-rolled marshalling. GetClipID wraps the returned pointer in a new LrdClipID with ownership true, the same way ILrdAsset.GetID builds its LrdAssetID. GetClipVolume returns an int. GetTimelinePosFromClipPos takes an int clip position and returns an int frame position. I document that the result is in frames.

The matching DaysCorePINVOKE declarations, ILrdClip_GetClipID, ILrdClip_GetClipVolume and ILrdClip_GetTimelinePosFromClipPos, must exist along with their native exports. That still needs a look. I don't clamp or validate clipPos here, so out-of-range handling is left to the core. Tests should pin down three things. The returned ID should match the clip's identity. The volume should read back correctly. Mapping clip position 0 should give the clip's timeline start, and an offset should shift that by the same number of frames.